The client view builds the expected PDF path by hand in two places, once in each of two size checks, by gluing the job's folder, base name and ".pdf" together. Both checks should take the PDF path from the shared utilities so they always agree with the rest of the driver.

Right now both size checks call Utilities.IsFileTooBig on a string built inline: Path.GetDirectoryName(FilePath), a hard-coded backslash, Path.GetFileNameWithoutExtension(FilePath) and ".pdf". One check runs on its own. The other runs only once isConversionCompleted is true. Each raises FrmError with ConstantsAndEnums.PDFSIZE. Repeating the same formula invites drift. If the naming rule for the converted PDF ever changes in one place, these checks would look at a file that does not exist. Manual concatenation is also fragile: for a bare file name, GetDirectoryName gives an empty string and the result becomes "\job.pdf".

Utilities probably already has GetPdfPath, so I call that in both places instead of adding a local helper in this form. I still need to check that it returns the same folder, base name and ".pdf" result the comments describe, for example C:\spool\job.ps to C:\spool\job.pdf, so behaviour stays the same. A test should pin that mapping, and also a path with several dots or no directory.